Merging events into this collection duplicates manual activities: the existing event is overwritten with the new one, and the new one is appended as well. After a merge, the collection may also still report its old sort order even though it has changed. Separately, looking up the latest event with an actuator and source at a given time can return an event from after that time. Merges should not duplicate manual activities, and lookups should consider only events at or before the requested time.

In the merge loop, an incoming event matches an existing one when the types are equal and the existing subtype is a card activity subtype. For a manual activity the code replaces `this[currentIndex]` with `otherEvent`, but `realIndex` stays -1, so the event is probably also queued in `eventsToAdd` and appended, which gives a duplicate. I set `realIndex = currentIndex` and break out right after the in-place write, so the replacement stands alone and the loop stops at the first manual-activity match. The card-only path keeps appending as before. Both the overwrite and `AddRange(eventsToAdd)` change the contents, so I reset `_currentSort` to null after `AddRange`. That way the collection does not assume it is still sorted. I should check how `_currentSort` is read elsewhere to confirm null means "unsorted".

In the lookup, `FindLastIndex(x => x.DateTime >= dateTime)` on a list sorted in ascending order finds the last event overall whenever any event lies at or after `dateTime`. The backward scan then starts after the requested time. Instead I find the first event strictly after `dateTime` and scan backward from the one before it. If no such event exists, I use `Count` so the scan starts at the last element. If every event is later than `dateTime`, the loop never runs and the result is null. This relies on the list being sorted by time, which I still need to check at the call sites.

Tests should cover these cases:
- a manual activity merge leaves exactly one event, the new one, at the original position
- a card-subtype merge still appends
- an event exactly at `dateTime` is found
- later events are ignored
- a time before all events yields null